In the order Gantt chart view, deleting or selecting an operation from the tree often hits the wrong one. The tree item is matched to an operation only by its operation number. When two orders share a number, the last match is taken. When some operations are hidden, the selected grid row is off. Deleting or selecting a tree entry should act on exactly that entry's operation and grid row. Selecting an order's own row should do nothing.

Both the delete handler and the tree selection handler scan Operace.list_polozek for an entry whose CisloOperace equals the tree item's header, keeping the last match. The selection handler then uses that list index as dataGrid.SelectedIndex, assuming the grid rows are in list order. That breaks in two ways. Operation numbers are not unique across orders, so the wrong operation can be removed or highlighted. The grid probably shows only operations with Zobrazeni and Zobrazeni2 set, so a raw list index does not match a grid row once anything is hidden. The tree already mirrors the chart row by row, and Operace.VratIndexPolozky already maps a chart row, counted from 1, to a grid row index or -1 for an order's row. Feeding it treeView.Items.IndexOf(item) + 1 gives position-based identity, which is better than adding more keys to the header match.

For deletion, I resolve the index only when vyberDiagramu_comboBox shows "Ganttův diagram zakázak", because the row mapping is tied to that layout. I then remove the I-th element of list_polozek filtered by Zobrazeni && Zobrazeni2. This relies on list_polozek being in chart order, which still needs a check. An order row gives -1 and nothing happens. An index past the shown items would throw in ElementAt. Tests should cover two orders sharing an operation number, a hidden operation before the target, and selecting an order row.